Sending a movement ticket by email through EmailMovimento.EnviarEmailMovimento is currently fire-and-forget. The method is async void, so a caller cannot wait for it to finish, and any exception thrown after its first await never reaches the caller. Because of this there is no way to know when the send and the saved status are done, and no automated test covers this path. Callers and tests need to be able to wait for the whole operation, including the saved status row, and to see any failure. A test should then confirm the subject, body, attachment and stored status.

At the moment EnviarEmailMovimento is declared async void, and its own summary says so: callers cannot await it, and exceptions thrown after the await are not returned to them. The method opens a ZalroLixEntities context, sends the message, reports the result in a message box and writes an EmailSaidaStatus row. A test that calls it returns straight away and would check the SMTP server and the database before anything is written. Returning a Task fixes that. The task finishes once the status row is saved and carries any exception to whoever waits on it. The existing callers are probably WinForms handlers that discard the result, so they should still compile, but I still need to check each one.

The awkward part in a test is the message box. The method shows the outcome modally, and a blocking Wait would hang on it. Inside the test I run a System.Windows.Forms.Timer that looks through Application.OpenForms for forms named MessageBoxForm, records each caption and closes the form. That lets me assert that exactly one notice, "Sucesso no envio", appeared. I still need to confirm that the timer ticks while the test is waiting. Patching the method to skip the UI would change behaviour only for the test, so I avoid it.

The test follows the same pattern as the neighbouring ones: BancoTeste, ServidorSmtpLocal and NotaAutorizada. It sets the mensagemEmailMovimento parameter to a template with %numeroMovimento% and sets numeroMovimento to 77. The cache has to be invalidated after that write, or stale settings leak in. It then pins down the subject "Movimento Nº 77", the HTML body with the placeholder filled in, a single attachment named TicketVenda_77.pdf, and one EmailSaidaStatus row with idnEmailEnviado true, tabelaRegistro "notafiscal" and idRegistro equal to the note id.